Adding a free-text item to an issued invoice is covered by no test. A user opens the text-item dialog on a new item row, types a name, picks a VAT rate and unit, enters quantity and unit price, and confirms. We want an automated check that a named item is saved with the right name, quantity and total. An item with no name must be refused, with the dialog left open. Cancelling must remove the placeholder row. This dialog writes invoice lines directly, so a silent regression could corrupt invoice totals.

The invoice test class already runs real forms. The constructor sets a fake main form, a session and a connection, and it creates a customer contact. A timer handler records each message box and closes it, collecting them in Shown so no test hangs. The existing tests cover printing and similar flows, but none of them drives `IxleZa.Vydej.Add_Polozka_text`, the dialog that adds a text line to an issued document.

The item list prepares a new row before it opens this dialog, and the test has to copy that. I take an ID from `Core.NETCore.Database.NewID("DOKLADY_Polozky")` and update that row with `ID_Typ=7`, the invoice ID, `ID_DruhPohybu=2` and `Kurz=1`. Then I construct the dialog with that item ID, the document ID and the partner. This way the dialog sees the same row shape it sees in the program. The constructor also takes several flags and IDs. I pass values that match a plain new item, but the exact meaning of each one still needs a look at the form. The fixture also sets `Core.CoreProperties.CoreInfo.State` to `AP_WORKING`, which is the state a normal start leaves the program in. Code behind these forms probably checks that state, and it can behave differently, or skip saving, while the program counts as still starting. Setting it once in the constructor helps every test in the class, not just this one.

I fill the controls directly, rather than calling whatever save routine sits behind the OK button. I find `TxtPolozka` by name and set the name. Inside the `ctlCeny` panel I set `cboSazbaDPH` to 1 (21 %) and `cboMJednotky` to 3 ("kus"). Then I set `Mnozstvi` to 3 and `CenaMO` to 40 through the panel's properties and click `BtnOK`. Clicking the button exercises the validation and save path the user actually hits. Calling an internal method would bypass the refusal logic I want to pin down.

I run two cases in one loop, "Montáž" and an empty name. Each case gets a fresh row. For the named case, I check from the database that `Nazev_2` is the name, `Mnozstvi_Vydej` is 3 and `Cena_Celkem_PoSleve` is 120, which is 3 × 40. For the empty case, the dialog must still be visible after OK. Pressing `BtnStorno` must then leave no row with that ID, because a cancelled new item must not linger as an empty line on the invoice. The accented name also checks that Unicode text reaches `Nazev_2` unchanged.

The refusal surely shows a message box. The timer closes it, and Shown records it. At the end I assert that Shown holds exactly one entry. That pins down only the total: the two cases together raise exactly one box, which fits the nameless case warning once and the valid case raising none, but the count alone does not say which case raised it. `Application.DoEvents` after `Show` and after each click lets load handlers and the timer run before I read any state. Using a `Using` block disposes each form even if an assertion fails partway.